When a guest cancels a booking in the booking engine, the statistics and dashboard do not count the cancellation against the same system that was credited with the booking when it was confirmed. The cancellation should show up as a cancellation of that booking, not as a booking. The protocol should still record IBE as the user.

StornierungStorno calls Delete_Reservierung(Reservierung_Temp, true, "IBE"). That single string has to serve two purposes: it names the user for the protocol and it names the system whose numbers get the cancellation. Send_Bestaetigung probably counts the confirmed booking under "ixnedex", the same bucket the dashboard's dAnzahlIxneDex reads. The cancellation instead lands under "IBE", so the booking is never taken back out of the place it was counted. I pass the system and the user separately, "ixnedex" and "IBE". I do not rename the protocol user to "ixnedex", because the protocol should keep showing that the guest cancelled through IBE. A short comment explains why the two values differ.

Delete_Reservierung needs an overload or a new parameter, so its other callers need a check. A test should book, confirm, cancel, and then show the cancellation counted while the booking no longer is.